The admin role list's data source has no test. That list shows each role (organizers, administrators, commercial) and how many users hold it. Nothing yet checks that the counts come out in that order and match the user flags in the database. It is also unclear whether the role provider is used at all when the code runs outside a site under Mono. A test should pin both down so the admin role list stays trustworthy.

RolesDataSource is an IDataSource. Its view's Select hands back Role rows, each with a RoleName and a UserCount, probably drawn from the configured role provider. In the tests there is no site. On Mono, Roles then reads only machine.config, so the provider the site uses in Web.config is never picked up. The test app config probably carries the same roleManager section, so I plan to read that through ConfigurationManager and put it into the private static "config" field of Roles by reflection. That private field is tied to Mono's internals, so I'll leave a comment explaining it. Before doing this, SewenTests has to restore the client configuration, and I force its class constructor to run with RuntimeHelpers.RunClassConstructor so the order holds no matter which test runs first. I chose this over adding a web.config or hosting a site because the data source is pure data and doesn't need HTTP.

For data, I add one organizer through the existing NewUser helper so at least one count is non-zero. Then I call GetView(null).Select with DataSourceSelectArguments.Empty and capture the rows in the callback. The database is shared, so I can't hardcode counts. Instead I compare against live counts of IsOrganizer, IsAdministrator and IsCommercial. The test fixes the order organizers, administrators, commercial, and it fixes the role names.